The Ko-fi test simulates clicks on picture controls through long inline reflection calls to the protected OnClick method, repeated for each picture. This is hard to read and will be copied into every test that clicks a picture. Tests should click pictures as plainly as they click buttons.

In KofiPicturesOpenThePage, the test clicks program.Form.KofiBtn and then the FirstRun welcome form's PictureBox2. It does both by looking up the non-public instance OnClick method on each control's runtime type and invoking it with EventArgs.Empty. The cause is that picture controls have no PerformClick, unlike the buttons that Choose clicks. The reflection is correct, but it buries what the test actually does. ProgramDriver already keeps similar reflection for right-clicks, where it invokes OnMouseDown through GetType(Control). So I'll add a Click(picture As Control) method next to that one, resolving OnClick from GetType(Control) in the same way. The test then becomes two plain calls, and it no longer needs a local variable for the welcome form.

The test should still pin down the same behaviour. After both clicks, program.Opened must contain exactly the two Ko-fi lines in order, and the test waits up to 10 for that.